Some member names on the shared user-info and TCP core objects are unclear or misspelled, such as `AlldaGroupMemberdt`, `Shared8SizeFile` and `fe_Finish`. The wanted outcome is clear, descriptive names for the group-member data and the answer-sheet file upload, with behaviour unchanged, so the code is easier to read and maintain.

In the "界面刷新" (UI refresh) block, the code checks `OAuthUserInfo.AlldaGroupMemberdt` for null and for at least one table. It then filters the first table's `DefaultView` by `GID` against the selected school's `GroupID` and by `UserID` against the current user. The name says little, and it belongs to a wider rename: elsewhere the `Shared8SizeFile.fe_Finish` call on `TcpCore.Instance` becomes `AnswerSheetFile.UploadFinished`. I am renaming the member to `GroupMemberData` and updating all three references here, the two in the null/Tables check and the one in the `DefaultView` access.

This is purely a rename. The row filter, the `dv.Count > 0` branch and everything after it stay exactly as they are. Because the member is probably a field or property on a static or shared class, every reader and writer across the project must change together, or the build breaks. A project-wide search for the old names will confirm that no reflection or string-based lookup depends on them. A test can pin that the filter still returns the current user's row for the selected group.